Several places in the project call helpers through a bare `Utility` name and rely on the imports to decide which `Utility` is meant. Utility modules now live under separate namespaces (validation, output, compression), so the bare name in `LineModelRecord` is ambiguous or resolves to the wrong helper. The file should build again, with every call reaching the validation helper it always meant to use and no change in behaviour.

Each of the three `LineModelRecord` constructors calls `Utility.AssignInfluenceList(_modelFlow, New AnyField() {_modelName})`. Today that call works only because of the file's imports: `Imports Validation`, plus `Imports IDEP.Context.HeaderContext` and `Imports IDEP.Context.PsiContext`. Other files are moving their generic `Imports Utility` to `IDEP.Output.Utility` and dropping the `Utility = Compression.Utility` alias. So more than one `Utility` can now be in reach, and an unqualified `Utility` is no longer dependable. The `HeaderContext` import probably adds nothing this file needs, or it may bring another conflicting name into scope. I'll remove it and check that the file still compiles, since `_headerContext` and `ReturnFlow` are reached through the field, not through the import.

I'll write `Validation.Utility.AssignInfluenceList` in full at each call site. I won't add a file-level `Utility` alias, because an alias would hide whichever other `Utility` a later edit might need. Full qualification is also what the field-set files and the maintenance code are doing. `Validation` stays imported, so the qualified name resolves directly. The behaviour must stay exactly the same: in every constructor, `_modelFlow` influences `_modelName`. This holds whether the flow comes from an argument, from `_headerContext.ReturnFlow`, or from the branch that builds the `LineRecord` without calling `ActivateFlow`. The main check is a clean build. A test could also confirm that after construction, changing `_modelFlow` still re-evaluates `_modelName`.